The simulation UI no longer builds against the current simulation model. The network view and several controls and dialogs still use boiler mode names, section layer names and a circulation mode name that the model does not define. In this version the boiler has only a normal mode and a disinfection mode, and the drinking-water layers use different names. The UI should compile again and keep its behaviour. The view should mark a boiler in disinfection mode with the disinfection icon, its header labels should still come from the view's own string resources, and its flow-path check should still fire for warm and cold drinking-water sections.

The network view draws its left-hand header column directly with GDI. It draws the axis label, whose text depends on _showPressureDifference and carries the unit of the pressure or volume-flow globalizer. It then draws the flow paths, valves, pumps and boiler/cooler rows. If the boiler is in a special mode, it also draws the disinfect bitmap from ImageResources. All header texts are read through an unqualified Resources class. The mode check compares _boiler.Mode with Flushing.SimulationMode.Chemical. Further down, the flow-path helper checks whether the single previous section's Layer is SectionLayer.Warm or SectionLayer.Cool.

None of these names match the model this UI has to build against. SimulationMode has only Normal and Disinfect, so Chemical does not exist. Neither do the Flush, Rinsing and Map members used elsewhere. The section layers are named Tww and Twk, which probably means warm and cold drinking water. The circulation enum uses Heating rather than Heat. So the root cause is a naming mismatch, not a logic error. The fix is to map each stale name to its counterpart in the model, not to reintroduce the old members.

In the view, the special-mode check becomes a check for Disinfect. The icon is already the disinfect bitmap, so this matches what the branch was always meant to show. Warm and Cool become Tww and Twk, and the flow-path loop keeps its meaning. For the resource strings I qualify the class as Properties.Resources. With the extra namespaces coming into scope in this area, an unqualified Resources is probably ambiguous or resolves to the wrong class. Qualifying the name is less fragile than relying on using order. I could add an alias instead, but the fully qualified form is explicit at each call site and touches nothing else.

The same renaming has to happen in the other consumers. The temperature control forces the return temperature to 70 °C in flush mode, which now means Disinfect, and it must use Mode.Heating. The WPF control refuses to open the pump dialog while rinsing, which also becomes Disinfect. It needs usings for the network and views namespaces. The valve dialog tested for Map mode, which no longer exists. Setting isBoilerInMapMode to false keeps the editing group and Reset enabled, which is honest for a mode set without Map. Other places that reference removed members still need a look; the compiler will point them out.

There is a real edge case in collapsing several old modes into one. Chemical, Flush and Rinsing all end up as Disinfect. That means disinfection now shows the icon, forces 70 °C return and blocks pump editing all at once. I want to confirm that this combination is intended and not an accident of renaming. The unit in the axis label and the cooler/boiler switch on IsCooler are unaffected.

Beyond a clean build, tests should cover a few things. The disinfect icon is drawn only when Mode is Disinfect, not in Normal. The return temperature is 70 °C in Disinfect. The pump dialog does not open in Disinfect. The valve dialog's group and Reset stay enabled. The flow-path branch is taken when the single previous section is Tww or Twk. The header strings resolve from the view's own resource file.